Merge fields that are not direct children of the collection being searched are never found today. This includes fields inside tables, paragraphs, or other fields such as IF. Such fields are skipped during mail merge, so documents come out with unfilled placeholders. All merge fields should be found, however deeply nested.

Right now FindMergeFields walks only the elements of the collection it is given. It yields each element whose ElementType is Field and whose FieldType is MergeField, and ignores everything else. Its own summary says nested elements are not visited. So a merge field inside a paragraph, a table cell, or the instruction or result of another field never gets yielded. Fixing the comment alone won't help; the search itself has to recurse.

I'll keep the iterator shape and recurse with yield. For a Field that is not a merge field, I'll descend into both InstructionElements and ResultElements, since an IF or similar field can hold merge fields in either. For any other element that implements IContentElement, I'll recurse into each collection in its Content. A merge field itself is yielded but not searched inside. Callers that mutate the tree while enumerating probably need a look, because lazy recursion makes that riskier. Tests should cover a merge field in a table cell, one inside an IF field's instruction, and one in a field result.